WeChat payment records in the order and refund tables are saved in fen, while every other channel's amounts, and the tables themselves, are meant to be in yuan. A one-yuan WeChat payment therefore shows up as 100 yuan in reports and in accumulated refund totals. Separately, Alipay face-to-face pre-orders are saved with no payment-path code, so the hospital side cannot tell which path took them. WeChat amounts should be stored in yuan but still come back in fen to WeChat callers, and Alipay pre-orders should carry the same path code that the QR-pay configuration uses.

Right now the WeChat paths pass WeChat's own fields straight into `BusinessServicePayDb.Amount`. That applies to `cash_fee` in the order-status update, to `refund_fee` and `total_fee` in the refund record, and to the `refund_amount` increment on `qrpay_order`. `Amount` only parses the text, so fen values land in columns that hold yuan for Alipay. The order lookup that returns `total_amount`, `refund_amount` and `cash_fee` as out parameters reads those columns back with `AmountText`, which is probably why the mismatch went unnoticed. Whatever went in comes back unchanged, but anyone reading the table sees WeChat amounts 100 times too large.

The fix is to convert at the boundary. Fen becomes yuan on every WeChat write, and yuan becomes fen text on every read that feeds WeChat-shaped output. I'm putting two small helpers, `FenToYuan` and `YuanToFenText`, in the shared partial of `BusinessService`. The other partial file needs the same conversions for the micropay insert and the order query. I considered converting inside `BusinessServicePayDb.Amount` instead, but Alipay amounts are already in yuan and go through the same call. The Alipay pre-order insert and the Alipay status update keep calling `Amount` directly. So the unit has to be decided where the channel is known, and that means in these methods.

Edge cases. If `cash_fee` is empty or not numeric, `FenToYuan` has to return null so that `COALESCE(@p4, cash_fee)` keeps the stored value. Converting to 0 instead would wipe a known amount. The refund increment keeps its `?? 0m` fallback. `YuanToFenText` returns null for a null column, and the existing `?? "0"` still covers `refund_amount`. Going back to fen I multiply by 100 and round to zero decimals, so a stored value like 0.01 reads back as "1" and not "1.00". That matters because WeChat refund requests expect an integer. Existing rows written in fen will now read back 100 times too large, which may need a data fix.

The second gap is `pay_type`. The Alipay F2F pre-order insert doesn't write it at all. The generic insert in the other file writes `((int)input.QRCodePayType).ToString()`, and that isn't the value the hospital's `GetQrCodePayType` compares against when it reads the order back. Per the QR-pay configuration, Alipay and WeChat use "1" for local direct and "0" for the unified platform. UnionPay uses "9" for local and "1" for the platform. I'm centralising that mapping in `QRCodePayTypeCode`, with the enum number as the fallback for other methods. The F2F pre-order always goes through the local direct path, so it records `QRCodePayTypeCode(EnumQRPay.alipay, EnumQRCodePayType.NeuLocal)`. The WeChat micropay insert gets the WeChat equivalent.

Callers of the generic insert that relied on the raw enum number in `pay_type` will now see different codes for Alipay, WeChat and UnionPay. Any other reader of that column still needs a look.

Tests should cover these cases. A WeChat `cash_fee` of "1" is stored as 0.01 and reads back as "1". An empty `cash_fee` leaves the stored value alone. A refund of "50" fen against "100" increases `refund_amount` by 0.5 and records 0.5 and 1.0 in the refund row. A null `refund_amount` reads back as "0". An Alipay pre-order row has `pay_type` "1". The mapping function should return "1"/"0" for Alipay and WeChat, "9"/"1" for UnionPay, and the numeric fallback for anything else.